The OperationPublisher code has cleanup debt that makes it harder to read. The server-error path misspells a local ("explination"). It also casts PopupFactory.Instance to PopupFactory into a misspelled temporary before showing the error dialog. FindAndRemoveOperationInfo takes a parameter called just "op". I want this tidied so the names say what they hold, with no change in behaviour. It is part of a wider naming and redundancy cleanup across the client.

When server authority is on for both the player and the environment, a failed publish builds an explanation string. The string is the response's info, or "Server error" / "Server timeout" when the response is null. The code then sets m_stopPublishing and shows the dialog through a needless `as PopupFactory` cast into "popuplFactory". I probably don't need the cast, since InitializationProgress gets the same cleanup and calls ShowServerErrorDialog directly on PopupFactory.Instance. That suggests the Instance is already typed well enough. I'll make the direct call and rename "explination" to "explanation". Changing the singleton typing itself would be more than this cleanup needs.

In FindAndRemoveOperationInfo, "op" becomes "operationId", because it is compared to info.Id. I'm leaving the loop that removes the item while iterating m_operationInfos as it is. It returns right after the removal, so this rename doesn't touch it. A caller that passes the argument by name would break, so I should check for named uses of "op". Nothing in the output changes. A test should show the same dialog text for each error case, and should show that a matching id is returned and removed.